The shared client context singleton is still referenced by its old name, RallatorContext, throughout the UI scripts, including the gender-selection panel. It should be referenced under the project's current naming across the codebase so the scripts compile against one consistent context and stay coherent for maintainers.

In PanelSelectGender, both button handlers fetch the singleton through RallatorContext.GetInstance(). They store the gender code locally, where 1 is male and 2 is female. They then call session.UpdateGender with the same value and destroy the panel. The context is being standardized under the BemContext name to match the bem.proto namespace already used elsewhere. Every call site has to follow, or the build breaks. So the fix here is a plain rename of the accessor in both handlers. The gender values and the order of calls stay exactly as they are.

I am not adding a forwarding alias. That would leave two names for one object, and the point is to have one. The rename runs across many scripts: round end, sicbo history, tai xiu, jackpot, help, safe box, and others. Some files also drop using directives that are probably no longer needed. Those need a look so that nothing still resolves through them. The check is that the project compiles with no remaining RallatorContext references. The gender panel should still send 1 or 2 to UpdateGender and still close afterward.